When an enemy is set up again from its data, for example when it is reused for a new spawn or for a different enemy ID, it keeps the per-enemy defense values and the cached weapon power from its previous setup. Each enemy should start from a clean state so that its defense and weapon power match its new data.

In the enemy initialisation routine, def_head, def_body and def_limbs are reloaded from the defense table, and the weapon data is reloaded through m_weaponData.LoadDataById(wpn_all_ID). The related fields enemy_def_head, enemy_def_body, enemy_def_limbs and m_wpnPower are never touched at this point, so whatever the last setup or later gameplay left in them survives. m_wpnPower in particular is probably a lazily computed cache. If it is not cleared, a reinitialised enemy with a different weapon would keep reporting the old power.

I will zero the three enemy_def_* fields next to the base defense loads. I will set m_wpnPower to -1 right after the weapon data reload, which probably marks it as "not yet computed". I still need to confirm that the getter for m_wpnPower treats a negative value as "recompute" and that no path calls it before the weapon data is ready. I prefer resetting the fields in this routine over resetting them at despawn, because initialisation is the one point every reuse passes through. A test should set up one enemy twice with different IDs and check that the defense values and weapon power reflect only the second ID.